The form code around the knock log download, the flash erase check, the log chart axis setup, the firmware update status and the startup delay is cluttered with casts and wrapping parentheses that add nothing: byte casts on character literals, double casts on values that are already double, an int cast on the accepted-lines count, and a long cast on the delay. A temporary variable for the release notes text is also unneeded. Please tidy this up so the code reads plainly, with behaviour, messages and protocol checks left exactly as they are.

The code works today but is hard to scan. The knock log reader accepts a 516-byte block only if the checksum in buffer[515] matches, buffer[2] echoes the cylinder index and the first two bytes are 'K' and 'L'. Each letter is wrapped as (byte)('K'). The erase acknowledgement does the same with 'E' and 'R'. The log chart sets Axis.Left.Maximum and Minimum from Get_Sensor_Value_At_5V and Get_Sensor_Value_At_0V, each wrapped in (double)(...). The firmware-completed handler casts USB_Comms.LinesOk to int before calling ToString. The delay loop compares ElapsedMilliseconds against (long)ms. Load_Release_Notes reads the file into a local and then assigns it.

None of these casts changes the result. Comparing a byte element with a char literal promotes both to int in C#, so dropping the byte casts keeps each comparison exact. Both sensor helpers already return double, so their casts do nothing. An int ms widens to long implicitly. The release notes local holds nothing the assignment cannot take directly. I am removing them and keeping every condition, constant and message string the same.

The one cast that needs care is on LinesOk. If it is already an int, dropping the cast gives the same text. If it is a wider or floating type, ToString could format it differently, so I need to confirm its declaration in USB_Comms before relying on this. FileLines is printed without a cast today, which suggests the two counters share a type. The byte-to-char comparisons have no such risk: a buffer holding 0x4B still equals 'K'.

Related files get the same cleanup. The config programming code loses the parentheses around 160 in the written-blocks check and in the failure message. The sensor helpers lose their casts to double, and each returns its expression directly. Since x1 is double, 5000 - x1 still evaluates in floating point. I also want to remove the verify loop that copies fram_data bytes from myconfig and verify_config into a and b but never compares them. The comment already says it does nothing, and verification really rests on the Checksum comparison. I will keep that and shorten the comment. I am not adding a byte-by-byte comparison here, because that would change behaviour beyond a cleanup.

Tests should pin down that nothing changes. A knock block with correct checksum, index and 'K','L' header is still written into knock_log, and a block with a wrong header letter is still skipped. An 'E','R' reply still sets ok_erase. The axis limits match the linear calibration at 0 mV and 5000 mV for known settings values. The update status string reads "Updated:" followed by the count, then " out of:" and the total, with the same formatting as before.